The Facebook invite panel keeps its list of friends who have not installed the app in a variable called appFriends. That name says the opposite of what the list holds and misleads anyone reading the code. Rename it so it matches its contents, and change nothing else.

The controller asks ChaosSocial for GetNonAppFriendsFromProvider(ProviderType.FACEBOOK) but stores the result in appFriends. It then checks the count against TESTING_INVITE_BUTTON and, when not testing, picks a random entry with UnityEngine.Random.Range(0, count) to use as _friendEntry for the invite picture. The logic is correct. Only the name is wrong, and it invites a future "fix" that switches to the app-friends call. I'll rename the local to nonAppFriends everywhere it appears in this method: the count check, the Range bound and the indexer.

This is part of a wider naming cleanup across several files. Other misleading locals and fields are being renamed in the same pass, such as s_requests, which is not static, and diplomas, which counts life rewards. The rename is purely local, so nothing outside the method needs updating. Behaviour stays identical. The exclusive upper bound of Range and the TESTING_INVITE_BUTTON bypass are unchanged. A compile check and a quick look at the invite panel showing a random non-app friend are enough; there is no new behaviour to test.